In Story_Passers, the passer-picking and direction code uses names that say nothing, such as tt, rotOne and rotTwo. Readers cannot tell what these hold without tracing the logic. The variables should be renamed to say what they mean, with behaviour left exactly as it is, so the code is easier to maintain.

The picking routine saves the previous passer index in cur. It then draws a random index from Passers and redraws while the new index equals cur, stopping once a counter called tt goes past 50. With a single passer every draw matches, so only that cap ends the loop and the same passer walks again. Next a coin flip on Random.value sets rotOne and rotTwo to Right and Left in one order or the other, and these are passed to _lerp along with the passer's _walkSpeed. The names hide intent. tt is really a retry count. rotOne and rotTwo are not rotations; they are the start and end positions that _lerp takes as start and end.

I will rename tt to tries, and rotOne/rotTwo to start and end to match _lerp's parameters. The local start and end sit in a different method from _lerp's parameters, so they don't clash. This is a rename only. The cap, the coin flip and the call are unchanged, so behaviour stays identical, and compiling is the main check.